In the fallback lookup that finds a person's or company's register identifier through their ico, the local variables have misleading names. The text ico read from ginsesu is held in a variable called `aktAgenda`, and its parsed integer in one called `dbfAktAgenda`. Both names suggest an agenda value. Anyone reading or changing the second query against szrsosa can misunderstand which value matches which column. The names should say what the values are. Behaviour must stay exactly the same.

When the first query leaves `aifo` null or empty, the method reads a 14-character text from ginsesu for the given `ixsEsu` with typ_esu = 30. The surrounding comments call this value the entity's ico. It is stored in `aktAgenda`. If that is not empty and its trimmed text parses as an Int32, the result goes into `dbfAktAgenda`, and that is passed as the first parameter of the szrsosa query, together with `ais` and `agenda`. The trouble is that `agenda` is a real parameter sitting right next to a variable named after an agenda. It is easy to assume the wrong column is being bound. I'm renaming the text holder to `icoTxt` and the integer to `ico`. That matches the comments and the `...Txt` convention used elsewhere, such as `aifoTxt` and `druhRizeniTxt`. Related naming fixes are being made in other files at the same time.

This is a pure rename, so I'm keeping everything else as is: the GString width of 14, the SQL text, the parameter order, the TryParse path that silently skips non-numeric or overflowing values, and the reuse of `aifo` for the result. A test, if any exists, should confirm this. A trimmed numeric ico such as " 12345 " still drives the second lookup. An empty or unparsable ico leaves `aifo` unchanged. Only rows with aktivita = 100 for the same ais and agenda are matched.